The OnSubmitAction model class cannot be extended from a separate source file. Its declaration is sealed and not partial, so collection metadata or other members cannot sit in a companion file the way they do for some other model element classes. The file also imports several namespaces it no longer uses, which adds noise and dependencies. The class should accept additional parts from other files while keeping its base class, interface list and current behaviour unchanged. Its using directives should be trimmed to what the file actually needs.

OnSubmitAction is declared as a plain sealed class deriving from AbstractContentNodeActionFlow, with a long interface list covering serialization, commands, import, paste, drag and drop, and IObjectSignature. Its visible body overrides GetCollectionsThatMayHaveChildrenOfType. Because the declaration lacks the partial modifier, no other file can contribute members to it, so every extension has to go into this one file. A similar reshaping is happening to classes such as IfBranch, which also becomes partial. I want OnSubmitAction to follow the same pattern.

The fix is to add partial to the declaration and change nothing else. The base class, the interfaces and the sealed modifier all stay as they are. In C#, every part of a partial class must carry the partial keyword. Any other part must also be compatible on accessibility and must not conflict on base class. Any companion part for OnSubmitAction still needs a check that it declares the class partial and does not redefine members already here.

I am also removing using directives for Canvas, Constants, Services.Log, Tracing, Services and CopyPaste.Operations. Nothing in the visible code refers to them, but I need to confirm the full file compiles without them, because a type used elsewhere in the body might live in one of those namespaces. The Links, Model and Nodes aliases and the remaining imports stay. A test should confirm two things. The project builds. GetCollectionsThatMayHaveChildrenOfType on OnSubmitAction still yields the same collections for each element type as it did before, so the modifier change does not alter behaviour.